Rating needs pinned-down behaviour. When the platform offers its own in-app review prompt, asking to rate should use that prompt and never open the store page. When it does not, rating should open the store page, but only once per package version: after the user has been sent there, rating should stop being offered until the version changes. Without a test, a regression here could go unnoticed.

The store core asks the misc service about rating through command 14. The reply carries two flags and an optional payload. A native rate call goes out as command 15 on the misc channel, and the store fallback goes out as command 1 on the store channel. The fallback is meant to record the package version under "__rtd_v" in misc storage so it is not offered twice. I want one test that fixes both paths. I route command 14 through a mutable answer string and check the last message on each Wire. For the native case, I expect "0 0 {'mt':2,'mp':'com.x.game'}" on command 15 and nothing on store command 1.

The availability answer is probably cached per instance. So I use a second, separately started LibraryStoreTests for the native case and let the original instance handle the non-native answer. The non-native path must report available first. After rate, it should have sent on the store channel and stored "$BONR", which is the editor's package version value. It should then report unavailable. The handler is cleared in a finally block so later tests see the default misc behaviour.